The composer's update-state code no longer lines up with the shared error-code and auto-update status enumerations. It still refers to the older error-code and application-key names, TelveFenErrorCode.MissingParam with ApplicationEnum.Presentation_Common, and to the status names NewVersionDetected and VersionUpToDate, so it probably no longer builds. The state should compile against the current enums again and behave as it does today. A manual check without an update service should still show its information message. A new version, or an up-to-date version whose HasMSUExpired is set, should still bring up the update window.

Today the state does three things. When a manual check is requested and no update service is registered, it shows a message box. The title and text come from ErrorRessourcesHelper for TelveFenErrorCode.MissingParam under ApplicationEnum.Presentation_Common, with the information icon. On an automatic check it calls RequestShowUpdateWindow when the status is NewVersionDetected, or when it is VersionUpToDate and HasMSUExpired is set. The status handler has matching cases for NewVersionDetected and VersionUpToDate. The shared enums now seem to use other names: numbered error codes, a Player key, and the shorter NewVersion and UpToDate statuses. That mismatch is probably why this code no longer compiles.

The fix is to point every reference at the current names and leave the logic alone. The branch conditions, the order of the status cases, the flag handling and the icon path all stay as they are. I could add aliases to the enums that keep the old names working, but that would keep two vocabularies alive. The sibling services are moving to Code_10005, Code_10006, Player and Composer directly, so this file should follow the same naming. I'll use Code_10004 with ApplicationEnum.Player for the missing-service message. I'll also drop the using for SellaNex.MVVM.View, since nothing here seems to need it anymore.

One thing needs care. The application key decides which resource variant supplies the text. So I have to check that Code_10004 under Player really resolves to a fitting "no update service" title and message, and not to an empty or unrelated string. The same goes for the other services. One of them still carries a comment about the DashboardPreview key selecting the preview's variant, and that comment needs a look once the key becomes Player. Other places probably still use the old status or error-code names, and IFWLogPriority.ERROR and the MessageBoxAction constructor in other states need updating too.

A test should pin down three behaviours. With no update service, a manual check shows a message box whose title and text resolve to non-empty strings for Code_10004 under Player, and the tool returns to its previous state. On an automatic check, RequestShowUpdateWindow fires for NewVersion, and for UpToDate only when HasMSUExpired is set. In the status handler, the NewVersion case consumes the flag exactly as before, so the fallback switch does not fire a second time.